When the device's culture uses a comma as the decimal separator, the game's data tables seem to parse differently. Monster HP, coin rewards and hero DPS then come out wrong compared with a device using a dot. These values should be the same whatever the regional number format is, so players in such regions see correct numbers.

The tables that feed values such as Field.CalHpValue, Field.CalCoinValue and HeroScripts.staticScripts.GetDps probably parse their decimal text with the current culture. Under a culture whose decimal separator is a comma and whose group separator is a dot, a value like "1.5" may be read as a grouped integer or rejected. Every derived stat then drifts. I still need to check each parse and format site in the host and pin it to the invariant culture, rather than changing the thread culture at startup, which would leak into unrelated text. Saved values written back with ToString need the same treatment so they round-trip.

The test should prove the outcome and not the mechanism. It starts the game once under the default culture and records HP and coin at stage 20 and the DPS. It quits, then switches CultureInfo.CurrentCulture to a clone of the invariant culture with comma and dot swapped. It starts again and asserts the three values are equal. The culture must be restored in a finally block so other tests are not affected.